Code holding a CTransformationClass cannot read or set the transformation's sink fields directly. The property exists only on the ITransformation interface, so callers must cast first. The derived transformation interface also leaves the property out. We want the sink fields reachable from the class and from the derived interface, in the same COM slot order as the base, so late-bound and vtable-based callers agree.

Today CTransformationClass exposes Load (DispId 1), Transform (DispId 3) and the later members publicly. SinkFields at DispId 2 is only an explicit implementation of ITransformation.SinkFields, and its doc comment tells callers to cast. The derived interface redeclares Load, Transform and the rest with `new` but skips SinkFields. The COM vtable of an interface follows its declaration order, so a derived interface that leaves out the getter and setter probably shifts Transform and the slots after it away from where the component expects them. So the fix is not just a public convenience on the class. I add a public virtual extern SinkFields on the class with DispId 2 and the same interface marshalling on both accessors. It sits between Load and Transform so it follows the DispId order. I also add the matching `new` property in the same position on ITransformation2. The explicit ITransformation.SinkFields stays, and I reword its comment to say it is the same property reached through the interface.

A test should pin the method order of ITransformation2 as Load, get_SinkFields, set_SinkFields, Transform, TransformErrorField. This catches any later drift in slot order. The other changes in this batch are separate: the event providers return early when no sink is listed yet, and the tests remove a handler before any is added.